A standard LCD ('D') line in a cnx file has fifteen node numbers followed by the LCD number. Such a line currently fails to load the display. The LCD should be wired to those fifteen nodes and take the number given after them, so systems with a character LCD open correctly.

In the 'D' branch of the cnx parser, the code converts sixteen fields to nodes with Node(f[i]) and reads the LCD number from f[16]. The StdLcd constructor only takes fifteen nodes, d[0] to d[14], plus that number. So d[15] is computed and never used, and the number is read one field past where it sits. On a line with fifteen nodes and then the number, the number gets treated as a node, and f[16] probably does not exist. That likely throws, or at best picks up the wrong value. The fix is to size the array to fifteen, loop fifteen times and read the number from f[15]. The constructor's node arguments and the Tie loop over d[3] to d[10] stay as they are.

A test should load a 'D' line with fifteen nodes and a trailing number. It should check that stdlcdsCount becomes 1 and that highestNode reflects the largest real node, not the LCD number. It should also check that the micro pins tied to the data nodes are set.